When a restore is cancelled, the wait steps' timer is disabled, but their tick handlers stay attached to it. If the timer is started again, those handlers can still fire for a run that is over. Deleting a file over FTP also never closes its response. A cancel should leave nothing behind that can fire, and the FTP delete should release its connection.

Right now `Cancelled` in the restore action only sets `_TimerSecond.Enabled` to false and then calls `OnRestoreCancelled` if `IsRunning`. The wait steps (`WaitForDoLogin`, `WaitForLoginCompleted`, `WaitForRestoreFormOpened`, `WaitForRestoreStarted`, `WaitForCheckForRestoreCompleted`) each subscribe to `Tick`. Nothing on this cancel path removes them. Whenever the timer is next enabled, a stale step would run next to the current one. I am removing all five handlers in `Cancelled`, next to the disable. Unsubscribing a handler that is not attached does nothing, so I do not need to track which step was active. The backup and browse actions are getting the same cleanup, so the three actions behave alike. The rule that only a running restore reports the cancel, and reports it once, stays as it is.

Separately, the FTP "DELE" request calls `GetResponse()` and throws the response away. That probably keeps the connection open until the garbage collector gets to it, so I am closing the response right away. A test should cancel a restore while it waits and check that the timer is disabled and the cancel is reported exactly once.